The test helpers cannot capture what a command prints to the console, and pinning the random number generator to a wanted first roll is hand-written inside a test. Shop and inventory tests need both: checking printed crate messages, and forcing a crate roll into a chosen bucket, such as the Desperado 800–1599 range.

GameRun today offers Run, Text and the like, but nothing that returns console output. The shop test needs the "You got 1 … and have 1 now" line from buying a random crate. I will redirect Console.Out to a StringWriter around Run, and restore the old writer in a finally so a failing command cannot leave the console captured for later tests. Seed searching currently sits inline in the shard-roll test, which loops seeds until Range(0, 10000) is below 8. The inventory tests need the same idea for an arbitrary window.

So I will write a general helper taking max, low and high, both bounds inclusive. It increments the seed, calls InitState, draws Range(0, max), and stops once the draw is within the window. Then it calls InitState with that seed again, so the game's first draw is the one that was checked. The shard test becomes a call to it with 0 to 7. A Desperado test that forces 800–1599 should pin that bucket's item, which probably needs correcting in the crate script too.